Reading `printer-id` from a Get-Printer-Attributes response through the typed accessor moves the attribute out of the printer group. It gets re-tagged into the job-attributes group. After the read, a lookup by name in the printer group no longer finds it. Creating a `PrinterId` from an integer likewise puts it in the job group. `printer-id` is a printer description attribute, so reading it should leave it in the printer group, and building one should place it there. Callers should be able to read the value and still find the attribute where the response put it.

`PrinterId` always assigns `IppAttributeTag.JobAttributes` today. The int constructor builds its `IppAttribute` with that group tag. The documentation comment even says the attribute goes into the job-attribute group, not the printer group. The implicit conversion from `IppAttributeCollection` calls `FindAttributeOrAdd` with `IppAttributeTag.Unsupported` as the group, then calls `SetGroupTag(JobAttributes)` on whatever it finds or adds. So a plain read through `GetPrinterId()` changes a printer-group attribute into a job-group one. This is a side effect of what looks like a getter.

The fix is to use `IppAttributeTag.PrinterAttributes` in both places and reword the two comments to match. I am keeping the find-or-add-then-set-group pattern. The other accessors probably follow the same approach, and the only thing wrong here is which group it targets. Changing the pattern would be a wider change than the bug calls for. The conversion still adds an empty attribute when none exists, and per the comment it gets a random id from the constructor. That now lands in the printer group, which is where a printer description attribute belongs. I should check whether other description accessors in this namespace carry the same job-group mistake.

The round-trip test for Get-Printer-Attributes already writes printer attributes into a response and reads them back. I'll add `printer-id` with value 5 in the printer group alongside the existing ones. After reading the response back, the test should assert two things. `GetPrinterId().Id` should be 5. `FindAttribute("printer-id", IppAttributeTag.Printer)` should still return non-null after that call. The second assertion has to come after the accessor call, because that ordering is what catches the re-tagging. The file also needs a using for the `PrinterDescription` namespace.